Saving a colour picture of a measured package only looks right with the ShiYin camera. With Doki (and probably Core) the picture is written at the colour-camera size, not the frame the device delivers, so it comes out wrong. Pictures from every device should be saved at the size of the frame shown, with the package visible in the middle. Separately, when the volume options dialog rejects a bad least-height entry, it should stay open so the user can fix the value, then save and close on a valid one.

The picture save routine always takes its size from iColorWidth and iColorHeight. With Core and Doki, ptrImage holds a 640x480 frame, the same size the view shows. Copying it out at colour-camera dimensions reads past the real frame and gives a broken image. The routine already knows the device through FrmMain.sysconfig.pickupConfig.VolumeDevice. So for anything that is not ShiYin it should use iWidth and iHeight. I prefer that to changing what the workers write into ptrImage, because the view already relies on that layout. While I am in that code I will also rewind the watermark stream before Image.FromStream reads it back, and dispose the bitmaps, graphics and pens that are currently left open.

The existing colour-picture test is pinned to ShiYin. It checks a 1280x960 size, a light pixel at (640, 480) for the box, and a red watermark pixel on row 765. I will turn it into a theory that takes the device and the expected size, with ShiYin at 1280x960 and Doki at 640x480. The box check moves to the centre of whatever size is expected. Row 765 does not exist in a 480-high picture, and I do not want to guess where the watermark lands on the smaller frame. So the watermark check only runs when the height is above 765. The test should still confirm the Excel record row for both devices.

For the options dialog, the current test only checks that an invalid least height is rejected: the message is not "保存成功!" and the saved value stays "10". It does not cover what happens next. I will extend it to assert that the dialog is still visible. Then it enters "12" in txtLeastHeight, invokes btnVolumeOK_Click, and expects "12" to be saved and the dialog to close. That pins the whole correct-and-retry path rather than just the rejection.